The tutorial end-to-end test does not play the menu walkthroughs. After the first tutorial match it edits the server's copy of the player to skip the first walkthrough: it clears the chest, opens it, swaps the titan into the deck, moves the tutorial on and restarts. After the second match it taps only until gems arrive. The chest, upgrade, purchase, naming and battle-button steps are never exercised, so breakage in them goes unnoticed. The test should tap through both walkthroughs as a player would, until the tutorial is finished. Separately, the trainer battle test should show that a player who meets the review criteria gets the rating prompt, and that answering Yes reaches the server.

Right now, after the first tutorial win, the test waits for a chest to appear in slot 0 and checks that it is a TutorialOne chest under TutorialFirstMetagame. It then does the walkthrough's work itself under Server.Sync: it nulls the chest, calls Server.OpenChest, swaps OrcThrasher into slot 6 of the deck, sets TutorialSecondMatch and runs "restart". After the second win it checks for the TutorialTwo chest and taps until Gems is above zero. None of the client's walkthrough UI is really driven, so the test proves the server can be pushed into the right state, not that a player can get there.

I want one helper that taps wherever the walkthrough points, one tap per frame, until a condition I pass in holds. The first walkthrough ends when a new match Context exists. Afterwards I check that the deck really holds OrcThrasher at slot 6 and that the second match uses the second tutorial profile. The second walkthrough runs in two parts. The first part ends when SiegeHost.NameEntryOpen is true, with gems checked at that point. Then "name Percival" is entered, and the second part ends when the coordinator is a BattleRelayGameCoordinator in WaitingForOpponent. There I assert the tutorial is None, cancel the search and wait for BackAtMenu.

The awkward step is unlocking the first tutorial chest. The server decides it is unlocked five seconds after the unlock, measured by the wall clock. The game's clock is pushed ahead by the loop and catches up with the wall clock only right after a ping. If I tap blindly, the client may ask to open a chest that the server does not yet consider unlocked. So the helper reads chest slot 0. While it is a TutorialOne chest that is unlocking but not yet unlocked by DateTime.UtcNow, the helper sleeps about a frame instead of tapping, so the game runs in real time. Otherwise it taps, unless the unlock-chest popup is active and ClientTimeUTC is at least half a second ahead of the wall clock. That way the unlock button is pressed just after a ping. Because this step runs in real time, the helper uses TickUntil without BattleStep and allows 60 seconds.

Playing the real walkthrough touches parts of the host that the shortcut never reached. The card level-up popup has to hide by deactivating itself, and closing one that is already hidden has to be harmless. The shop's special-offer carousel and card need to exist, and the test host needs a name-entry state and a "cancel" command. Those changes sit elsewhere. This test only relies on them, and each one still needs a look if a tap sequence stalls.

For the trainer test, I make the stored player meet the rules' review criteria: first login four days ago, 15 wins out of 15 games, a win streak of 3, tier and level 2. After the menu loads I set GamesWonThisSession to 2 on SocialManager. Once the battle ends and the test is back at the menu, the reward screen should end with the rating prompt. The test should find a "Native alert: RateAppTitle" line in the log, and stats should record LastRatedVersion equal to the game's version, which shows that the Yes answer reached the server.

The tests should pin down three things. The first walkthrough really puts OrcThrasher in the deck and starts the second tutorial match. The second walkthrough grants gems, reaches name entry, and leaves the tutorial at None with matchmaking waiting. A qualifying player is prompted to rate and the rating is recorded. Every wait should print Tail() on failure so a stalled tap can be located.